The test helpers that override appSettings for a test do not reliably take effect, especially under Mono. A test sets a value, but the program under test keeps reading the configuration it loaded first. On restore, the file gets rewritten once per key. Each Run call also leaves its temporary task directory behind.

Tests such as the new file-transfer ones need overridden settings to actually reach the code they exercise, and restored cleanly afterwards. Setting or restoring several keys should be one write of the config file the running program really uses. Temporary directories from Run should be cleaned up.

Today Settings loops over the key/value pairs. For each pair it reads the old value through ConfigurationManager.AppSettings, then calls Set. Set opens the config with OpenExeConfiguration(ConfigurationUserLevel.None), removes the key, adds it back if it is non-null, saves, and calls RefreshSection("appSettings"). Restore.Dispose does the same per key. That gives one open, save and refresh per key.

There are two problems here. First, OpenExeConfiguration resolves the config from the executable. Under a test runner that is probably the runner's file, not the one the current AppDomain actually reads. Second, under Mono RefreshSection does not seem to drop the cached appSettings: the configuration system keeps serving the copy it read first. So the second write, and the restore, are invisible to the code under test. Reading the "old" value through ConfigurationManager.AppSettings is also suspect, because that cache may be stale or come from a different file than the one being edited.

I'll open the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through an ExeConfigurationFileMap and OpenMappedExeConfiguration. I'll take the old values from that same Configuration object, so what I restore is exactly what was in the file. Set will take a whole dictionary, apply all removals and additions, save once, refresh, and return the replaced values. Settings then just builds the dictionary and wraps Set's result in Restore, and Dispose calls Set(m_old) in a single pass.

For the Mono caching, I'll reach through reflection to ConfigurationManager's private static "configSystem" field and null out its "cfg" field. That forces a fresh read. Both lookups use null-conditional access, so on a runtime where those fields don't exist the step silently does nothing and RefreshSection remains the mechanism. I'd rather do that than restart the process or spin up AppDomains per test.

There are some edge cases. A key that is absent gets null as its old value, so restore removes it rather than writing an empty string. A null new value means remove. Duplicate keys in the params array collapse to the last value, which is fine.

Separately, Run will keep the TempDir path and delete it recursively in the finally block after restoring Console.Out. Task files then no longer pile up.

A test should set a value and check that the program under test sees it. It should then set a different value in a later test, or after dispose, and check that the change is observed. That second read is exactly what fails under Mono today. The file-transfer tests that depend on overridden settings should exercise this path.